When the Game scene is built, the PontuationManager comes out with no grade rewards set. A silver or gold grade on a stage gives the player nothing. The scene should set these rewards: coins for silver, and more coins plus a life for gold.

This file holds the Game scene's inspector data as plain values. Right now it covers the worlds, their stage missions and when each power-up unlocks. The managers builder adds a bare PontuationManager, so its serialized fields m_silverGradeReward and m_goldGradeReward keep their defaults. I'll add a small helper next to the world data that sets both fields through Build.Set. Silver gets new Reward(50, 0, 0, 0) and gold gets new Reward(100, 1, 0, 0). I'm reading the first Reward argument as coins and the second as lives, which I still need to check against the Reward constructor.

The builder has to call this on the component returned by Build.Add<PontuationManager>. That follows the same pattern WorldData uses for WorldContainer, so I'm not adding a separate setup pass. I'll also update the file's header comment. A test should build the scene and check both reward fields on PontuationManager, so a renamed field breaks the test rather than quietly dropping the rewards.